The UI tests have two separate helpers for tapping a list row whose item matches a condition. They behave differently: one waits for the row to appear and lets the screen settle afterwards, and the other does neither. I want a single shared, reliable way to tap a matching row that every test uses. Then behaviour is the same across suites and there is only one helper to maintain.

Today the base test class has `TapItemWhere<T>`. It calls `Phone.WaitFor` until `Index(match)` is at least 0. `Index` looks at the `ItemsSource` of the first `ListView` on screen and finds the first item that is a `T` and satisfies the match. The helper then calls `Phone.TapItem` with that index and then `Phone.Settle()`. One other test file has its own private `TapRow<T>`. It gets the item through `Item(which)`, takes `IndexOf` in the first `ListView`'s items and taps that index. It never waits for the row and never settles. The two names mean the same thing, but a test using the private one can race the list loading. The name `TapRow` also sits more naturally beside the existing `TypeInRow`.

I plan to keep one protected `TapRow<T>` in the shared base. It should wait for the matching row, tap it and settle, as `TapItemWhere` did. I will delete `TapItemWhere`, its `Index` helper and the private copy, then switch every caller to `TapRow`. That covers the submission, filter and approval flows and `OpenSubmitted`. Where the shared version ends up living, and whether `Item` is still needed afterwards, still needs a look. The lookup still only checks the first `ListView`, so screens with several lists deserve a check. The existing flows should keep passing: picking a month row, the "Draft" filter row, and tapping an approval row right after a reject. A test should pin down that a row which appears late is still found and tapped.